When the model runs its initial (zero) time slice, two things go wrong. The static VE_PrimitiveBase clock does not move forward with the instance clock, even though the slice counters both advance. And the model's time stamps are not written into the "model" entity's saved Time variable when that variable sits at offset 0. Both clocks should stay in step, and the time stamps should be copied for any valid offset.

In this step I copy ModelTimeControl.TimeStamps into the ResultsValues of the "model" entity, but only when tOffset > 0. Offset 0 is a legitimate position in the results buffer, so a Time variable stored first gets silently skipped. The guard is really meant to reject a missing or invalid offset. I'll change it to tOffset >= 0, which matches the index >= 0 check just above it, and update the comment to say only a negative offset leaves the values alone. I still need to check where ResultOffsets gets filled and confirm that "no offset" is encoded as a negative value, not as 0.

Later in the same method, this.RTModel_CurrentTimeStamp advances by RTModel_RelativeTimeStep, while the static VE_PrimitiveBase.RTModel_CurrentTimeStamp stays where it is. The slice counters, by contrast, move together. After this step, primitives reading the static stamp lag by one step. I'll advance the static stamp alongside the instance one, as the existing comment says PerformOneTimeSliceNonZero does, and fix that comment. Other code may compensate for the lag and need a look. A test should check that after the first slice both stamps are equal and both counters are 1, and that a Time variable at offset 0 receives the time stamps.